There is no way to start the current campaign from the developer console. Testers have to click through the main menu each time. Add a console command that starts the current campaign exactly as the main menu's campaign button does. If no main menu is present, it should report an error rather than throw.

The main menu class already has an instance method, PlayCampaign, that the campaign button uses, and there is a static Instance reference. The developer console picks up static methods marked with the ConsoleCmd attribute from the TalviNix.DevCon namespace. The simplest route is a static wrapper that forwards to Instance.PlayCampaign. I could duplicate the campaign-start logic in the command, but then the console path and the button path would drift apart. Forwarding keeps one code path, and "as the button does" stays true.

The main edge case is calling the command when the menu isn't loaded, for example from inside a level. Instance is then null, so I log "No main menu present" and return instead of throwing a null reference. I also need to add the DevCon using. A test should check that the command with a live menu behaves like a button press, and that with no menu it logs the error and does nothing else.